In the fruit slot machine, claiming the winnings cashes out the pending win and zeroes the shown scores. However, the panel's own pending-win value stays set, so the next start pays that win out again. Claiming should clear it, so each win is banked only once.

In FruitPanel's claim handler, the code reads CurrentFruitScore and adds it to finalScore to get unExchangeScore. It multiplies that by multipe to get the gold. It then sets LastScore, FruitTotalScore and CurrentFruitScore on _fruitModel to 0. The panel also keeps its own field, _curScore, and the claim never resets it. The start path probably reads _curScore to bank a pending win, so after a claim the old value gets banked a second time. The fix is to set _curScore to 0 together with the three model scores.

I could route everything through the model value instead, but the start path still needs a careful look. Resetting the field at the point where the claim already zeroes everything else is the smallest change and keeps the cleanup in one place. A test should win a spin, claim, then start again. It should check that the gold or score rises only by the claimed amount and that no duplicate win is added.